SuTreeView no longer builds against the current ISasControls contract. The interface's shape has moved on: the focus member has a different name, the primary key field, position fix-up and a read of the control's text are now part of the contract, and the help-topic override no longer is. Tree views need to work through ISasControls like the grid and other controls, so callers can treat every control the same way. Forms whose designer code already sets KeyFieldName on a tree view must keep loading unchanged.

Today SuTreeView's DataFieldName is a plain property backed by intKeyFieldName. FixPosition is an ordinary public method. ControlFocus claims to implement ISasControls.Focus, and OverrideHelpTopic claims to implement ISasControls.OverrideHelpTopic. The interface has probably been reworked: SuGrid is picking up DataFieldName, BusLayer, DataGroup, SearchDataView and a text accessor on the interface, and SuRadioButton is dropping its validation-message and DataTableName bindings. So these Implements clauses now point at members that are missing or renamed, and required members go unimplemented. The exact member list of ISasControls still needs checking against every control, not just this one.

The fix is to line the clauses up with the contract. DataFieldName and FixPosition get Implements clauses, ControlFocus binds to ISasControls.ControlFocus, and OverrideHelpTopic stays as a public designer property without an interface binding. For the text member I return Me.Text, as SuGrid will, since a tree view has no separate text box. I considered renaming the key property to match the designer, but serialized designer files set KeyFieldName, and renaming would break them. The interface and the other controls use DataFieldName, so I keep that as the implementing member. KeyFieldName becomes a non-browsable alias over the same intKeyFieldName, which keeps the Properties window from showing two entries for one value.

Since both names share one field, whichever is set last wins, and that is intended. A test should confirm that the project compiles. It should check that setting KeyFieldName is visible through ISasControls.DataFieldName and the reverse. It should check that calling ControlFocus through the interface clears the host form's busy state when SasForm is set, and that the text member returns the control's Text. Other controls implementing ISasControls probably need the same treatment.